System monitor packets pushed by the server can reach subscribers out of order or overlapping when callbacks arrive concurrently or re-entrantly. Subscribers need every update delivered one at a time, in the order the server sent it, so that change tracking stays consistent.

Today FireUpdate is the single path for raising events. It re-checks Started, so a Stop that lands between building the args and firing them still drops the event. The server callback probably calls it directly, so two callbacks on different threads can run handlers at the same time. A callback that arrives while a handler is still running can also nest inside it, and the later packet then reaches subscribers first. To fix this I put a queue and a draining flag in front of FireUpdate, both guarded by a lock on the queue. The first caller becomes the drainer and loops until the queue is empty. Any caller that finds draining already set just enqueues its packet and returns. I release the lock before calling FireUpdate so that a handler which triggers another callback cannot deadlock. I keep the Started check inside FireUpdate, so packets still in the queue at Stop are dropped.

The draining flag is cleared only inside the lock, at the moment the drainer finds the queue empty. That closes the window where a packet could be enqueued but never delivered. If a handler throws, the exception is probably swallowed by FireUpdate's try, and it must not escape, or the flag would stay set and block all later delivery. I need to check that. The callback site has to call EnquePacket instead of FireUpdate. It has to build the args with the new constructor that maps the contract type. Tests should pin down arrival order under re-entrant callbacks, that no packet is lost when many threads enqueue at once, and that nothing is delivered after Stop.